Changing the local player's status indicator sends the wrong player identifier to the server. The request identifies the player by their entity, not by their player id, so the server probably cannot match the update to the right player. The request should carry the local player's own id.

SendChangePlayerStatusIndicatorRequest builds a PlayerIndicatorChanged flatbuffer message. For the player field it passes LocalPlayer.Entity.Id.ToProtocolId(), which is the id of the player's world entity converted to a protocol id. The indicator is a per-player property, though. The server most likely keys it on the player id, so sending an entity id probably makes the update land on nothing or on the wrong record. Going through Entity also ties the call to the local player having a spawned entity, which may not hold in every state where the status can change.

The fix is to pass LocalPlayer.Id straight into CreatePlayerIndicatorChanged. I still need to check that LocalPlayer.Id already has the type the builder expects, so no conversion is needed. The status cast and the rest of the message assembly stay as they are. I should also check whether other senders in this class build player-keyed messages from the entity id, and whether the server and the matching receive path really key on player id. A test should capture the serialized message and check that its player field equals LocalPlayer.Id and that the status value comes through unchanged.